The profile window fails to open its images when the application runs on a platform whose file paths use forward slashes and are case-sensitive, such as Mono on Linux. The photo, banner, logo and wait-screen thumbnails and the window background are all loaded from the images folder under the start-up directory, but the paths are built in a Windows-only form, so the files are not found. The profile window should load these same images on such platforms and keep working on Windows, in step with the other windows being fixed the same way.

Right now the profile form builds every image path by joining `Application.StartupPath` with a literal `@"\images\"` and a file name. That covers the four optional pictures, each loaded only when its name string (`strPhotoPresent`, `strBannerPresent`, `strLogoPresent`, `strWaitScreenPresent`) is not empty, and the background, which is `profileImg.gif` when `strAddressPresent` is not empty and `profileImg2.gif` when it is. On Windows the backslash is a directory separator, so this works. On a Unix-style runtime the backslash is an ordinary file-name character. The whole string then names one file directly in the directory above the start-up directory, which does not exist, and `Image.FromFile` throws while the form is being built.

The fix is to write those separators as forward slashes. .NET on Windows accepts `/` as an alternate separator, so the same string resolves on both platforms. I could use `Path.Combine` or `Path.DirectorySeparatorChar`, which would be more formal. But every image load in the project is a plain string concatenation, and the other windows are getting the same slash-only treatment: the splash and about screens, the open dialog's hover buttons, the scene chooser and the hot-spot editor. Keeping one idiom across all of them makes the sweep easy to review and keeps each line's shape unchanged. The folder name here is already lowercase `images`, which matches what the hot-spot code is being corrected to, so I don't need a case fix in this file.

This change covers only the image paths in this form. I should still check the rest of this file for other backslash paths, such as temp or album `.pvp` reads, that would fail the same way. The other files also keep some backslash paths, for example the `\temp\` reads and the icon load in the open dialog. Those probably need the same attention in a follow-up, but I'll leave them out of scope here.

One edge case is the file names themselves. The four profile strings probably come from the saved profile data. If any stored value carries a subfolder with a backslash, or differs in case from the file on disk, it will still fail on a case-sensitive system. That needs a look at where those values are written. Another is that `profileImg.gif` and `profileImg2.gif` must exist with exactly that casing in the shipped images folder, because the lookup becomes exact off Windows. The thumbnail sizes (104×80 for photo, logo and wait screen, 230×48 for the banner) and the empty-string guards stay as they are.

A test should open the profile form on a non-Windows runtime in both branches, with and without an address, and with each of the four picture names set and empty. It should assert that the form constructs without an exception and that each picture box gets an image exactly when its name is set. The same run on Windows should confirm nothing regresses, and that the background picks `profileImg.gif` versus `profileImg2.gif` according to `strAddressPresent`.